The selection overlay no longer builds. Reading the physical cursor position has to match how the native cursor call is now declared. Computing the dimmed "hole" around a selection fails to compile because the two branches of a conditional have no common type. Region selection must build and behave exactly as before: same error message, same dimming and orange outline.

PhysicalPosition creates a default NativeCapture.POINT and passes it by ref to GetPhysicalCursorPos. It returns the point on success and otherwise throws InvalidOperationException with the Chinese "cannot read mouse position" message. The native declaration is probably being changed to take the point as an out parameter, which makes the ref call fail to compile. An out parameter also suits a function that only writes the value. I'll switch to an inline out variable and keep the same ternary and exception text. I still need to check NativeCapture and any other callers of GetPhysicalCursorPos so they all agree with the new signature.

In the overlay rendering, hole is declared with var, and the conditional picks either mask or a new CombinedGeometry. There is no target type, and mask is probably a concrete geometry such as a RectangleGeometry that is unrelated to CombinedGeometry, so the compiler finds no natural type. I could give hole an explicit Geometry type instead. Casting mask to Geometry in the first branch keeps var and is the smallest fix. DrawGeometry takes a Geometry either way, so drawing does not change. Nothing here changes at runtime. The useful checks are that the project builds, that an empty selection dims the whole mask, and that a non-empty one cuts out the measured rectangle.